On a fresh install the player is given the tier-1 explosion bow, but the saved bow source name defaults to the tier-1 stronger bow, and with no saved level the arrows read a tier below the table. New players should start consistently on a working tier-1 explosion bow.

When nothing is saved, PlayerInfo falls back to "explosion" for SelectedAttackBowType and "Explosion_Bow1" for SelectedBowName. It also marks Explosion_Bow1 as owned. But SelectedBowSourceName falls back to "Tier_1_stronger", so whatever loads by source name probably shows the stronger bow's resource. Explosion is clearly meant to be the first bow, so I change the source-name default to "Tier_1_explosion" rather than moving the type and name over to stronger. This only affects players with no saved value; anyone who already has "Tier_1_stronger" stored keeps it, so existing saves still need a look. I also drop the unused `using Ideas;` import, though I should confirm nothing else in the class still needs it.

The arrow classes need a matching change. With no saved level they read 0 and index the tier table at level - 1, which is -1. Their default becomes 1. A test should clear prefs, start the game, and check three things: the three selection defaults agree, an explosion arrow enabled with no saved level gets tier-1 stats, and it does not throw.